When the new game's intro dialogue closes and the tutorial popup appears, the start music keeps looping the same intro track. It should move on to the next track in its rotation and actually play it. A test should confirm this happens, so the game's opening sequence is covered.

The camp test that opens the beach today only closes the dialogue and waits for TutoPopup. Nothing checks the music. In the scene built for tests, the start music source just loops its one clip. No rotation object sits on it, so nothing moves it on to another track. The SoundManager is also created before the music sources exist. If its Awake starts the music, it starts before those sources are awake. I am giving the start source a rotation over StartMusic and StartMusic2, building the sources under a separate Musics object, and creating the SoundManager only after them. While I'm in the scene setup, I'm also wiring each sound effect field to a UIPlaySound so that SFX show up in the output.

The test should keep a reference to the SoundManager's MusicAudioSource and its clip before the dialogue closes. It then captures the output across CloseDialogue and the wait for the popup. Afterwards it asserts that the clip is a different object and that the output contains "[Sound] " followed by the new clip's name. Comparing by reference avoids depending on clip names in the first check.